The configuration dialog never lists the last weather station or the last zone code, and a saved SITE that matches only the last station is never recognised, so the location fields keep their old values. Also, on a first run with no Zones.xml beside the program, the zones cannot be loaded. Every station and zone should be listed and matchable, and a missing zones file should be created before it is loaded, so a fresh install works.

Each loop over the tables runs while the index is less than Rows.Count - 1, so the final row is always skipped. That covers the loop that fills the station list from sites.Tables["Station"], the one that fills the zones list from zones.Tables["Codes"], and the SITE case in configuration loading, which compares the saved site name against each station. The last loop is harmful too: a station stored in the last row is never matched. Nothing suggests the last row is a footer or sentinel to skip; it reads as an off-by-one. So the bound becomes Rows.Count in every place, and I drop the comments that described the skipping. An empty table then simply runs no iterations. A site that matches no row still leaves the location fields unchanged, and I keep a comment that says so.

The same pattern appears in wsHome: its station and zone list fills stop at Count - 1, and its site search over configForm.SiteList.Items does too. Those need the same fix or the two paths will disagree. Separately, LoadZonesDatabase runs with no check that Zones.xml exists under appPath. I add a File.Exists check that first builds the file with GenerateZonesDatabase. I still need to confirm that it writes to the same appPath location that the loader reads. Tests should start from a folder with no Zones.xml, check that the file is created and the zones list filled, check that the last station and zone rows appear, and check that a saved SITE naming the last station sets the location.